The tests that inspect an order held by the program keep repeating the same reflection lookup. They fetch the private "listaPedido" list with its full generic type name and then pick the entry by CodigoPedido. This makes the assertions noisy and easy to get wrong. The test harness should offer one plain way to ask for the order under a given number, so each assertion reads as a single clear line.

Right now the test that loads the file reaches into the form with p.Campo<System.Collections.Generic.List<PedidoBE>>("listaPedido") and calls Single on CodigoPedido 1001. The spin-editor test builds a local Func<string> that does the same lookup for 1003. That lambda exists only so the quantity can be read again after the Enter key commits the edit. Both spell out the field name and the list type inline, and the pattern will probably spread as more tests check order data. I'd rather have a helper on the harness, next to Grade and PedidosNaGrade, that takes the order number and does the Single lookup on the field.

I'm not caching the PedidoBE. The quantity test has to read the list fresh each time: once before typing, expecting "0", and once after Enter, expecting "7". Calling the helper at each assertion keeps that, so the lambda can go. Single still throws if the number is missing or duplicated, and that's the strictness these tests want. The list is read outside Executar, as the current lookups do. What needs pinning down is that both tests still assert the same values: Fabricante "Fabr X", DescricaoAreaExposicao "Vitrine", and the quantity moving from "0" to "7".